In BIGCO mode, a stroke paints myColor much farther from the line than R (about 3R+1), but the painted area gets cut off at the segment's bounding box, which is widened by only R. Big-brush strokes should paint their full reach, with no clipped edges.

Right now, for each segment from `from` to `to`, the code builds a bounding box. It is the min/max of the two points widened by `inRadius` and clamped to the texture, and `inRadius` is always R. Only pixels inside that box are visited. BIGCO's painting reaches roughly 3R+1 from the stroke, so everything beyond R is never visited. In the test scene, with R 10, the paint should reach 31 pixels but stops at about 10.

I could make R itself larger for BIGCO, but R probably also drives the colour tests and the other modes. The cleaner fix is to widen only the scan box. I'll set `inRadius` to R*3+1 for BIGCO and leave it at R for every other mode. The existing clamping still keeps the box inside the texture. A test should stroke horizontally in BIGCO and check that the pixel at reach−1 above the line is myColor and the pixel at reach is untouched. It should also check that CO still stops at R.